With directory servers that don't return the distinguishedName attribute, the directory tree node falls back to the full ADsPath ("LDAP://server/DN") as its node name. It also falls back to the raw RDN ("OU=Sales") as its display name. Domain names derived from this come out wrong, and labels show the "OU=" prefix. Nodes should use the plain DN and the bare name.

Today the node constructor sets NodeName from the entry's distinguishedName property and otherwise uses entry.Path. Path is a full ADsPath such as "LDAP://server/OU=x,DC=y". Root names are computed from NodeName by DomainName, probably by splitting on commas and reading DC parts, so the provider and server prefix leak into the result. Name falls back to entry.Name, which is the RDN including its "OU=" or "CN=" type prefix. So on servers without that attribute, both the stored DN and the label are wrong.

I'll add a small private helper that strips the scheme and server from an ADsPath. It finds "://", then the next slash after it, and returns everything beyond that. If either is missing, for example a serverless "LDAP://DN" or a bare DN, it returns the path unchanged. For the name I take the text after the first '='; IndexOf returns -1 when there is none, so Substring(0) keeps the whole name. The list item built from search results already uses the same DN fallback. Tests should cover a path with a server, a path without one, and a name with no '='.